The preliquidación source-label helper refers to the `Fuente` enum by its bare name, and that no longer resolves now that the enum is reached through `DataSource`. The code should compile again and map each source to the same label text as before.

`PreliquidacionData.FuenteToString` switches on a nullable `Fuente`. It maps `SunatSire` to "SIRE", `SunatCce` to "CCE" and `XmlCache` to "XML_CACHE". Null and any unlisted value fall through to "SIRE". The enum is probably now reached through `DataSource`, maybe nested inside it, so the bare `Fuente` name no longer resolves in this file. I could add a using alias or a static import to keep the short name. Qualifying it as `DataSource.Fuente` in the signature and in each arm is more explicit, though, and it avoids a clash if another `Fuente` is in scope.

The mapping stays exactly the same, including the "SIRE" fallback for null, so callers see no change. Other files that use the bare `Fuente` probably need the same qualification, and I still need to look for them. A test should pin each of the three members to its label, and null to "SIRE".